When a user without access opens this report page, it redirects them to Menu.aspx but keeps going. The rest of page load still runs. On a postback, the button, link and checkbox handlers also fire in the same request. That means queries, session writes, exports and log entries can happen for a request that has already been turned away. Once the redirect to the menu is decided, the page should stop its own work and leave the connection closed. No report action should run in that request. Users with access should see no change.

Right now, when the access check in Page_Load fails, the code calls Response.Redirect("Menu.aspx", false) and then CompleteRequest. Passing false means the response is not ended there. Control drops out of the if block, closes conUrl, writes the "Page Load" log entry and carries on with the rest of Page_Load. CompleteRequest only skips the later pipeline events. It does not stop the page lifecycle that is already running, so postback events are still raised. If the request was a click on btnGo, btnExport, btnExportCSV, btnExportTxt, btnClear, MyLnkButton or lnkBtnFavoutrite, or a change on chkIncludeAll, that handler executes. It hits the database, fills Session["dsVisitFrequencyReport"] or streams a file, even though the user is being sent away.

I could switch to Response.Redirect with true. But that throws a thread-abort exception inside the surrounding try, and the catch would probably treat and log it as a failure. The existing code chose false on purpose, so I keep that. I could also check Response.IsRequestBeingRedirected in every handler. That works too, but an explicit private field set right where access is denied makes the intent obvious. I'll call it isAccessDenied. It is an instance field, so it resets to false on every request and defaults to "allowed" for normal users.

In Page_Load I set the flag after the redirect, close conUrl and return. The return matters because it now skips the conUrl.Close() that normally follows the block, so the close has to happen on the early path too. It also skips the load-time log entry and the remaining initialisation, which is the point. The return sits inside the try. I still need to check whether a finally or catch there does anything that assumes the full load ran.

Each event handler then gets a guard at the top that returns immediately when the flag is set. That covers lnkBtnFavoutrite_Click, MyLnkButton_Click, btnGo_Click, btnClear_Click, btnExport_Click, chkIncludeAll_CheckedChanged, btnExportCSV_Click and btnExportTxt_Click. The guard must come before anything with side effects. For example, chkIncludeAll_CheckedChanged opens a new OdbcConnection, and the export handlers read the session dataset. I should also scan the file for any other handler or override that could run after Page_Load, and guard it the same way.

A test should send a postback on btnGo, and on one of the export buttons, as a user who fails the access check. It should assert the response redirects to Menu.aspx, no dataset is stored in session, no file content is written, and conUrl ends up closed. A second case with an authorised user should confirm the report still loads and the handlers still run as before.